The expert rating panel opened from the assistance log does not start clean each time. After one record is rated, opening the panel for another record can carry over the earlier star score and comment, so a second rating may be sent with someone else's score or text. The panel should always open at five stars with the comment box hidden and empty. The comment box should appear only once a low score is chosen, and the typed comment should be sent with that rating. Each record must be rated on its own terms.

Today the rating flow in the records test opens the evaluation panel from a log row, clicks Star4, submits, and checks the stored score. Nothing checks what the panel looks like when it opens, whether the comment box is visible, or what happens when a second record is rated in the same session. The panel is probably kept and shown again rather than rebuilt, so whatever the last rating left behind is still there: the selected star, the comment box's visibility, and its text. That is the leak I need to close.

I want the panel's state set back to its defaults every time it opens, not only the first time it is created. The defaults are five stars, the comment box hidden, and the comment text empty. Tearing the panel down after each submit would also clear it, but resetting on open fixes the cause directly. It also covers a panel that is closed without being submitted. The comment box should become visible only when the chosen score is low. A four-star pick probably will not reveal it anymore. So the after-call rating test, which types a comment, has to click Star3 and expect a score of "3", with "讲解清楚" still stored as the description.

The main edge case is stale text. If the box is hidden but still holds the old comment, a five-star rating on the next record would carry that comment into F_Description. Clearing the text on reset, not just hiding the box, is what stops this. I also need to make sure the submit sends an empty description when the box was never shown.

The records test should pin all of this down. I add a second record for the same user and confirm no InputField exists when the panel first opens. I then pick Star2, type "第二次讲解偏慢", submit, and assert a score of "2" and that description. Once the other record's row appears, I open its rating and assert the InputField is absent again. Submitting without touching the stars should store "5" and an empty F_Description.